When a caller asks FindWindow for the main window's default title by passing an empty string rather than null, the lookup searches for a window with an empty title and finds nothing. An empty title should behave like null and match the default message box title, which the main window and its owned message boxes share.

Right now FindWindow replaces the title only when windowTitle is null. It uses the null-coalescing operator and falls back to ELVIRIAResUtils.GetResString("DefaultMessageBoxTitle"). An empty string passes through unchanged, so the search looks for top-level windows titled "" in other processes of the same module and returns IntPtr.Zero. A blank title is never a useful search key here, so I treat null and empty alike with string.IsNullOrEmpty and update the summary comment to say so. I leave a whitespace-only title alone, because it could in principle be a real title.

In the same piece of work, the AccessPoints window stops setting Owner = this in the object initializer of the ELVIRIAMessageBox. It still passes this to the constructor. I should check whether that constructor already sets the owner, because FindWindow relies on message boxes having an owner, while the main window has none. A test should check that null and "" both resolve to the default title, and that a non-empty title is still used as given.